The test helpers drive the program in ways a person never would. A Ctrl+click never reaches the cell under the pointer. Boxes are filled by setting their value, so the program's own validation never runs. Print setup goes through the print settings form just to turn the preview off. Checks on look read style properties instead of what is drawn. The helpers should act through the real screen, the real typing path and the stored settings, so the tests catch what a user would actually hit.

Today `CtrlClickCell` moves the pointer to a fixed spot 50 pixels inside the form's corner and holds Control_L. It then calls `ClickCell`, which only raises an event on the grid. The real mouse never presses the cell, so Ctrl state and hit-testing are never exercised together. I am replacing it with a single helper that takes an optional `ctrl` flag. It makes a column cell current, which probably scrolls the column into view so `GetCellDisplayRectangle` is non-empty. Then it turns that rectangle into screen coordinates, moves 5 pixels inside it, sets Control down or up, and clicks. Control is always released afterwards. The helper only sets the current cell on row 0, so the target row still has to be on screen already. The callers need a look with that in mind.

For typing I want a helper that sets the underlying control's Text and raises `OnValidated`, the way leaving a box does. The lease and room-edit tests can then catch parsing and binding bugs that a direct `.Value` assignment skips. A small bitmap helper replaces the repeated `DrawToBitmap` lines, so tests can check real pixels, such as the centred cell background and the fixed-row colour, rather than style properties.

`PrintStraight` no longer opens 打印设置. It writes `opToprint` as False straight into YF_billSetting. That relies on the printing code leaving the default printer alone when the stored name is empty, so that change goes in with this one. Tests should pin down that a typed value survives validation and save, that rendered colours match, and that printing still lands PDFs in `PdfDir` without going through the settings form.